The field declarations in this decal example class are grouped under region labels that say nothing, such as "xx", "CY", "BP" and "RT", and a few fields carry needless explicit default initializers. A reader can't tell what each group is for. Make the groupings self-describing and the declarations clean, with no change in behavior.

Right now the fields are split into regions whose names carry no meaning. The group holding TempScale, decalPicker, a_Projector and Defult_Projector is labelled "xx". The slider-related floats and the isinet flag sit under "CY". EnableEditMood and removedProjectorIndex sit under "BP". StartRoot and TempRotationzx sit under "RT". I rename each region after what its fields actually hold: projectors, rotation slider state, edit mode, and the rotation base. That keeps the existing grouping and field order. Reshuffling the fields themselves would make the history noisier for no real gain.

TempValue is initialized to default(float) and isinet to default(bool). For fields those are already the defaults, so I drop the initializers and the values stay the same. I leave the names, visibility, attributes, indentation and the odd spellings like Defult_Projector and EnableEditMood alone. Those fields are likely referenced elsewhere or serialized by Unity, and renaming them could break inspector bindings. There's nothing to test beyond the file compiling and the behavior staying identical.